When a query or insert against the scales database throws, the SQL connection opened for it is never closed, so connections leak until pooling runs out or the app misbehaves. Connections should always be closed, whether the command succeeds or fails.

Both the data-reading method and the method that inserts using Assigned_PLU call Con.Open() and then run the command. Only after that do they call Con.Close(). If ExecuteReader, Data.Load or ExecuteNonQuery throws, the close is skipped. The exception still propagates, but the connection stays open. The existing comment says failures surface as exceptions rather than return codes, so this is the normal failure path and not a rare one.

I wrap the work after Open in try/finally and close in the finally. That keeps the current shape and behaviour, because exceptions still reach callers and the method still returns 1. A using block would be more idiomatic, but Con and Command appear to be set up earlier in each method, and restructuring them is more than I need here. Open stays outside the try. If Open fails there is nothing to close, and calling Close on an unopened connection would be harmless anyway. The SqlDataReader is not disposed on its own. Closing the connection should release it, but that is worth a check. Other methods in the file probably follow the same pattern and need a look. A test should force the command to throw and then assert that the connection's State is Closed.